The placement logic in the puzzle minigame uses names that hide what the values mean. The flag that picks a scatter area for each new piece is just "zone", so you can't tell which area true means. The board hit-test works in "tx", "ty" and "elem", which are really a column, a row and a flat cell index. That makes the neighbour check around a drop point hard to read and easy to get wrong in a later edit. I want these locals renamed to say what they hold, with the game behaving exactly as it does now.

During setup, each piece gets a random start point. A 50% chance sets a boolean called `zone`. When it is true, the code uses `s_zone1Start` and `s_zone1Size`; when it is false, it uses the zone-2 fields. A reader has to trace all four ternaries to learn that true means zone 1. Naming it `inZone1` puts that meaning in the name, and the `GetChance(0.5f)` call and the ternaries keep their current form. The sprite name built from `index` stays as it is, so the comment about "puzzle_01" through "puzzle_54" still holds.

In the hit-test, the point's offset from `s_boardStart` is divided by `s_cellWidth` and `s_cellHeight`. The results are checked against `s_gameWidth` and `s_gameHeight` and combined into `tx + ty * s_gameWidth`. That makes `tx` a column, `ty` a row, and `elem` a flat cell index, so I'm naming them `column`, `row` and `cell`. The flat layout matches setup, where `index = y * s_gameWidth + x`. With the new names, the neighbour lookups read directly: `cell - 1` and `cell + 1` are left and right, and `cell ± s_gameWidth` are the cells above and below. That helps most in the rule that returns -2 for an interior cell with no placed neighbour.

I'm deliberately not touching the comparisons, the `!= 0` and `!= s_gameWidth - 1` border tests, the -2 sentinel, or the mixed tab and space indentation. A rename should be reviewable as a rename only, and changing structure in the same edit would make that harder. Any doubt about the bounds, such as what happens when x lies left of the board, belongs in its own change after I check the surrounding code. Sibling minigames get a similar naming pass, with row and column loops in the painting game and clearer names in the shoe games. Each file stays self-contained, so nothing outside these locals needs to change here.

Behaviour must stay identical. A test should confirm that a board point maps to the same cell index as before. It should check that an isolated interior cell returns -2, and that border cells return their index even with no neighbours placed. It should also confirm that scattered start points still fall inside one of the two zones.